When a database call in this data-access class fails early, for example because the connection cannot be opened or the command is never created, the error handler throws a null-reference exception instead of returning false with the SQL error message. Separately, the lookup that loads Description and Services reports success even when no row matches. Callers need a clean false in both cases.

Three methods share the same catch block for SqlException. It records ErrorMsg, then unconditionally calls sqlTran.Rollback(), closes sqlConn, and disposes objSQlComm before returning false. If the exception is thrown before the transaction is begun or the command is built, sqlTran or objSQlComm is still null and the handler itself blows up, hiding the real SQL message. Even when the transaction exists, it may already be finished; in that case its Connection is null and Rollback throws. So I guard Rollback on both sqlTran and sqlTran.Connection being non-null, and guard the Dispose on objSQlComm. I'll leave sqlConn.Close() as it is, since Close on an unopened connection is harmless. Wrapping the whole handler in a nested try/catch would also work but would swallow unrelated failures, so explicit checks are clearer. The finally blocks probably need a look for the same null assumptions.

In the read method, dtrData.Read() decides whether the fields get filled, but the method then returns true regardless. I capture the Read result in a local and return it, so a missing record yields false while the reader, command and connection are still cleaned up as before. Tests should cover an unopenable connection returning false with ErrorMsg set, and a lookup with a nonexistent key returning false.